After the player takes a play-time reward from the reward popup, the popup keeps showing the reward they just took. It should update right away to show the next reward, or, once every reward has been taken, show that all rewards are received. Otherwise the player sees stale text and cannot tell what comes next while the popup stays open.

Today InitializePopup pauses the game, reads NowPlayRewardData once, formats TextLabel from the RewardText entry for the reward type and its count, and sets OkLabel. ClickGetButton then calls DM.GetPlayReward when the reward is ready, and TextLabel is never touched again. Its text stays on the reward that was just claimed. Another concern is that once the last reward is claimed, NowPlayRewardData is probably not meaningful any more, so blindly reformatting from it could show garbage.

I'll move the text logic into a small method that InitializePopup calls and that ClickGetButton calls again after the get. The method first checks PlayRewardAllCompleteFlag and, if it is set, shows the "PlayRewardText" string. Otherwise it formats the current reward as before. OkLabel is static, so it stays in InitializePopup. Refreshing unconditionally after the click is harmless when the reward wasn't ready, because the same text comes back. Tests should assert that after claiming the first reward the label shows the next one ("Magic stones +5"), and after the last one it reads "All rewards received", matching the HUD timer label.